The native and red-envelope tests reach a "second" envelope in an artificial way. They draw the first envelope, set the player's pending flag by hand and re-request the envelopes. A real player gets a second envelope by logging in again once the next one is due. The tests should take that path, so the native-ad flow and the close-then-reopen behaviour are checked the way players actually hit them.

Right now NativeTests has a private OpenSecondEnvelope helper. It logs in and opens and closes the first envelope. Then it writes Me.PendingEnvelope = true and calls RedRequest.ReqClearUpRed directly to make a surprise panel appear again. RedTests does the same steps inline. Writing server-side state on the player object and calling a request method skips the real login flow. That is exactly the path that decides whether an envelope counts as new, which sets whether it shows a close button and whether its open button plays an ad. So the tests can pass while the real login path is broken.

I'll move this into GameTest as a shared StartSecondLogin. It logs in and sets Server.EnvelopeSeconds to 0 so the next envelope is due at once. It draws the first envelope, then calls Start again against Server.BaseUrl, so the same device logs in a second time, and waits for the close button. Both native tests call it. The separate assertion that the close button exists goes away, because the helper already waits on it. The RedTests coin test then presses the real close button. It checks that the panel is gone, the coin wobbles, and tapping it brings the panel back. Opening from there should raise the balance. Other helpers that still set server state by hand, such as RobbedChance in RobTests, probably deserve the same look.